The step icons and the step timer bar get their layout from a raw number cast to BarLayout, with a comment explaining what 1 and 0 mean. This is hard to read, and it breaks silently if the enum is reordered. Both should name the intended layout directly, with the same behaviour as today.

In UIController, the step icons and StartTweenInStepTimer both set their Layout as (BarLayout)(GameConfig.GameStep == 0 ? 1 : 0). The comment has to explain that value 1 is used on step 0 and value 0 afterwards, and that GameStepTimer repeats this rule. The cast ties behaviour to the order of the enum's members. I'll replace it with the named members: BarLayout.Full for step 0 and BarLayout.Width otherwise. I'll reword the comment in the same terms and keep it, because the rule is still duplicated across the two call sites. That matches the wider cleanup of magic numbers, such as the score factor and timer decrement now coming from GameConfig.

I considered putting the choice into one helper, but two ternaries with named members are already clear. The main risk is that Full and Width must actually be the members at 1 and 0 today, or the layout changes. I still need to check the BarLayout declaration to confirm this. A test should set GameStep to 0 and then 1 and assert that both elements get Full and then Width.